In the coloured-borders recent-colours logic, the local variable `colorItem` actually holds a list of placeholder entries whose `Color` is null. The singular name misleads readers. It should be renamed so the code says what it holds, with behaviour unchanged.

The method collects every entry in `RecentColours` whose `Color` is null into a list. While any such blank entries exist, it adds `BorderColor` and `BorderAltColor` if `ColourNotInRecentColor` reports them missing, and then removes each blank entry. The variable is called `colorItem`, which reads like a single `ColorItem` and hides that it is a list of empty placeholders. That makes the `.Any()` checks and the removal loop harder to follow than they need to be.

I'll rename it to `blankColorItems` everywhere it is used, which is the two conditions and the foreach. The list is materialised with `ToList()` before `RecentColours` is modified, so removing items while iterating stays valid, and the order of add-then-remove is kept as it is. Since this is a pure rename of a local, nothing else needs to change. Existing tests of the recent-colours behaviour should pass untouched, and no new test is warranted.